Disposing the barcode event provider does nothing except suppress finalization. Any event sinks still advised stay connected to the COM object, and the connection point is never released. Dispose should clean these up so COM references do not leak and callbacks stop after disposal.

Right now Dispose on this event provider only calls GC.SuppressFinalize. The provider keeps an m_ConnectionPoint and a list of IDBarcodeClient_SinkHelper objects in m_aEventSinkHelpers, each holding an m_dwCookie from Advise. Disposing leaves every advised sink registered and the connection point's RCW alive until GC. I want Dispose to unadvise every remaining sink by its cookie, release the connection point with Marshal.ReleaseComObject, and null both fields. Suppressing finalization without doing any cleanup is probably the reason the problem goes unnoticed.

I'll take lock(this), since the add/remove event paths probably lock on the same object, so a handler cannot be added or removed halfway through teardown. The null check on m_ConnectionPoint covers a provider where no handler was ever attached and makes a second Dispose call a no-op. Whether the remove path tolerates m_aEventSinkHelpers being null after dispose still needs a look. A test should check that repeated Dispose calls are harmless and that no events arrive after disposal.